A failed uLobby request exposes no way to ask it why it failed, and a typed request exposes no way to read the value it holds. Callers who poll a request, or handle it in a done callback, need the failure's exception and the stored result without wiring up extra handlers.

Today a request records its failure in lastException and uses it only to compute isSuccessful and to fire the exception handler. The typed Request<T> keeps its value in resultValue, which its SetResult-style method fills without marking the request done. Neither field has a public getter. So a caller polling isDone, or inside OnDone, cannot see what went wrong or what value was stored. The fix is two read-only properties that simply return those fields: exception on the base class and result on Request<T>. I don't want to add another event or change how handlers fire.

The existing failing-request test should move to Request<string>. Its factory stores "kept" before returning the failing enumerator. The test should pin down three things: the result survives a failure and is visible from OnDone, exception.Message reads "failed" after completion, and Check still throws InvalidOperationException.